The GUI and view code is hard to read and search because of misspelled and inconsistently styled names. Method names like FiilGrids and ShowOponentName carry typos. A local is called prifile. Parameters and locals use capitalised abbreviations such as FBProfile, GTM, GTBData and OnApply, where the project otherwise uses camelCase. Some values sit in single-use temporaries for no reason, and one argument has a pointless cast.

I want these names corrected and the clutter tidied so the code reads consistently. Nothing players see should change: grid filling, opponent name display, Facebook profile handling, purchases and rewards must all behave exactly as before.

The screen's Show method calls FiilGrids once, guarded by isGridFilled, and then RefreshGrids. After a delay, a coroutine looks up the PlayerProfile into a local named prifile and passes its OpponentName to ShowOponentName. SetPlayerFacebook takes an IFacebookProfile parameter named FBProfile. It copies userName onto the profile and loads the icon through a lambda that captures the parameter. The refresh and fill code both fetch the GoopTeamsManager into a local called GTM. The fill code also reads the TeamsRecords table into GTBData. None of these names affects behaviour. They are typos or abbreviations in PascalCase that clash with the camelCase used for locals and parameters elsewhere, and that makes the code harder to grep and read.

The fix is purely a rename. FiilGrids becomes FillGrids and ShowOponentName becomes ShowOpponentName. prifile becomes profile, FBProfile becomes fbProfile, and GTM and GTBData become teamsManager and teamsTable, which say what they hold. One field keeps its misspelling: oponentName, which ShowOpponentName checks for null. On a Unity component a field like that is probably serialized, and renaming it would quietly drop the inspector reference unless I add FormerlySerializedAs. That is more risk than a tidy-up is worth, so I leave the field alone for now.

Elsewhere the same tidy-up applies. The coins viewer reads an IPouch<int> into a local named profile, which is misleading, so it becomes pouch. The purchase screen's ApplyPurchase parameter OnApply becomes onApply. Single-use temporaries that only exist to make one call are inlined: the ServerPlatform reward call, SaveAllData, the VideoButtonController CheckTimer call, and the CellViewer lookup. timerController stays as a local because it is used twice. The (object) cast passed to Displayer.Display looks redundant. I still need to confirm that Display has no overload that would bind differently once the cast is removed, because that would change which method runs. The Singletone type name comes from the library, so it stays.

Edge cases come down to references outside the compiler's view. If anything reaches FiilGrids or ShowOponentName by string, through Invoke, SendMessage, animation events or UnityEvent wiring in scenes or prefabs, the rename breaks it silently. I need to search the project, including scene and prefab assets, for the old names before renaming. Inside SetPlayerFacebook the lambda must capture the renamed parameter; a stale name would not compile, so that is caught early. Inlining is safe as long as evaluation order is unchanged, and each inlined call keeps its original position.

Tests should pin down that behaviour is identical. Showing the screen the first time builds the grids once and a second Show only refreshes them. The bought goop teams from GoopTeamsManager end up in goopTeamsGridList. The opponent name appears after the coroutine's first delay. A Facebook profile sets the player name and the data is saved. Claiming the video reward still calls GetReward with 50 and saves.